The observable-boolean wrapper used by the document compare and preview view models is named `BindableBoolean` / `IBindableBoolean`, which no longer fits the project's view-model naming. The wrapper and every consumer, including design-time view models, should use the new name consistently so the build stays clean.

Today the design-time compare view model exposes `IsScreenSharing` as `BindableBoolean` and `ShowSentBackNotification` as `IBindableBoolean`. This matches the DataExchange interface it mirrors. The runtime compare and preview view models use the same types for their backing fields, constructor parameters and the `IsVisibleControl` fallback. The type is being renamed to `BooleanViewModel` / `IBooleanViewModel`, so every use has to follow, or the design classes stop satisfying their interfaces and stop compiling. The change is a rename only. `Value` and construction stay the same, as the fallback `new BooleanViewModel { Value = true }` shows.

I am doing a straight rename rather than keeping the old names as aliases or subclasses. Two parallel type names would let drift creep back in. The design view models must change in lockstep with the interfaces, because their property types have to match exactly. XAML or other files that reference the old type name probably need a look too. No behaviour changes, so a successful build and the existing binding tests should be enough to confirm it.